The chm_gao_098 experiment scene has no test that covers it running normally. Its three beakers should be checked from the very first frame, and running the scene should raise no exception. The scene's start should also show its welcome step ("xiaoku") on the step panel. Without a regression test for this, a scene that logs exceptions every frame, or skips its opening step, could ship unnoticed.

The chm_gao_098_S component works with three beakers (gmeShaoBei1 through gmeShaoBei3) and a "start experiment" button, buttonCXSY. Its Start probably writes a welcome step to the _MessageTiShi_S panel, and its per-frame update probably inspects the beakers. The tests already have helpers for this kind of setup: ApparatusARTests.Bench, Gao040069Tests.StepPanel, ApparatusSZTests.LayShaoBei and FrameLoop.RunSeconds. Nothing here checks that the scene runs cleanly. If a beaker reference were unassigned, or were read before it is active, the update would throw on every frame. Unity only logs that, so an ordinary test run would never fail.

I want a test that builds the scene inactive, wires the button and the three beakers, and makes sure each beaker is active. It also needs a camera named "ExperimentCamera", since the scene probably looks one up by that name. Only then do I activate the scene, so that Awake and Start run with every field in place. To catch exceptions, I hook Application.logMessageReceived, count entries of LogType.Exception over about half a second of frames, and unhook afterwards so later tests are not affected. The test should pin down two things: zero exceptions, and tiShi.buZhou.text equal to "xiaoku", which shows that Start reached its welcome step. No production code needs to change for this.